Many source files across the photo application carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes it harder to tell which assemblies and modules a file needs. Trim each file's imports to the namespaces it actually uses.

This file imports several BrileTor namespaces whose types it probably never uses: WidgetLibrary, SpeechLibrary, SpeechAgentLibrary, ApplicationFramework.Application, LicenseVerifier and Appconfig. The same kind of stale import turns up in many other files in the solution, such as ApplicationFramework.Undo, Layers, Canvas, FilterManagement and Rulers. These are probably left over from code that moved or was deleted. I am doing one cleanup pass across all of them rather than fixing files one at a time, so the headers show real dependencies consistently. The other imports here stay as they are, including System.Diagnostics, PdnLib and the Photo* modules.

The main risk is removing a namespace that still supplies a type or extension method. Some of those namespaces may also not exist anymore, so the build is the real check. Every touched file must compile with no new errors. I also need to confirm that no name resolves differently once fewer namespaces are in scope. Runtime behaviour should not change, so the build is the test.